The GPS alert distance setting, the first field after the older data layout, should be hidden from users in the parameter editor. Today it is only flagged as "not raw", which does not express that, and the comment beside it says the same wrong thing.

Right now the ParameterGPSAlertDistance for KullancsParameterName.GPS_ALERT_DISTANCE is built with a named argument, raw: false, and then added to DictParameters. The comment above it says the field is "not raw, unlike most of the others." What we actually want to say about this field is whether it is visible. The final boolean of the constructor is probably being redefined elsewhere as a visibility flag. If that parameter is renamed, the named raw: argument will no longer compile. I am passing false positionally so this call does not depend on the parameter's name, and I am rewording the comment to say the field is not visible.

I still need to check the other parameter constructions in this file, and any subclasses, for the same named raw: argument. I also need to confirm that false now means hidden and not its inverse. The next optional field after this one probably needs the same review. A test should check that GPS_ALERT_DISTANCE is still registered in DictParameters under its DBName and is reported as not visible. It should also check that data in the older layout, which ends before this field, still loads.